The public counter on ImageDownloader is called DownloadedImages, but it counts completed tiles (up to 72) that are assembled into one final image. The name misleads anyone reading the code or the Inspector. Rename it so it says what it counts, with no change in behaviour.

ImageDownloader has a public int, shown in the Inspector with a 0–72 range. HandleTileComplete increments it once per finished tile. The update loop compares it to 72 and, when it reaches that, sets Completed, assembles the final image and saves it. So the value is the number of finished tiles, not images. There is only one image, built from 72 tiles, and the current name suggests 72 separate images. I want the field to be called DownloadedTiles and everything else to stay exactly the same: the range, the == 72 check, and the Progress increment of 1/72.

A plain rename is enough. It is a public field, so I need to search the project for any outside reads of DownloadedImages. Unity serializes by field name, so a value already saved in a scene or prefab would probably be lost. Since the value counts up at runtime, that should not matter, but I'll check. No new test is needed. Any existing check that the count reaches 72 and triggers completion should pass unchanged.